The employee VKD group grid crashes with a null reference whenever the focused row changes to "no row", for example when the grid becomes empty or focus is cleared. The handler should just treat that as no selection and not throw an exception.

In uiGridView_FocusedRowChanged I take the result of uiGridView.GetFocusedRow(), cast it to DataRowView, read .Row, and cast that to EmployeeVKDGroupRow. When nothing is focused, GetFocusedRow() probably returns null, and reading .Row on it throws before the existing null check on row can run. That check already covers a null row, so it is only the extraction that needs protecting. Possible triggers are clearing or rebinding the data source and deleting the last row, though I haven't confirmed which ones happen here.

The smallest fix is to test GetFocusedRow() for null first, yield null if so, and otherwise do the same casts as now. Everything below then takes the row != null branch unchanged. I will call GetFocusedRow() twice rather than add a local variable, since it is cheap. An `as` cast would also work, but it would hide a wrong-type row, and I would rather keep that failing loudly. A test should focus no row, or empty the grid, and check that the handler does not throw. A second test should check that a real focused row is still handled as before.